The RFID manager code has several places where a value is built or copied into a local variable only to be thrown, returned or logged on the next line. It reads noisily. Please tidy these spots so the code is more direct, without changing behaviour, exceptions or logging.

In ProgramTag, when ScannerConnected is false, the code builds a SonoLabRFIDException into a local named ex, sets RFIDCommError to ConnectionError and RFIDError to NotConnected in an object initializer, then throws it. Two catch blocks copy ex.ToString() into an exceptionText local and pass that to _logger.Warn before returning false. The same patterns show up elsewhere. ConnectWithoutReadback stores the TimeoutAfter result in a local before returning it, and the tag-data write path builds a "Failed to write tag Info" exception before throwing it. None of these locals are used again. I'll throw the initialized exception directly, pass ex.ToString() straight to Warn, and return the awaited value directly.

Each change is a pure inline. The exception keeps its message and properties, the catch blocks still set info to null where they did and return false, and the logged text is the same. There is no new logic to test. Existing tests that check the NotConnected error fields and the false returns should still pass as they are.